Every visible text in the game comes out as its raw localization key instead of readable words. Message boxes say "noCash", "noGold", "maxLevel" or "CheckNetwork". Ranking bots are named "UIBot1". The cube screen says "taptoopen". The statistics panel shows "TimerCounting" and "ComboCounting" where values belong, and tutorial balloons show keys like "TutorialSATI_Shield_Upgrade1". Players should see real English text, with values filled in where a text carries them: play time as hours, minutes and seconds, and the combo count. The tests should check what a player actually reads, not the keys.

Right now, wherever a label, button or message box asks for a string by key, the key itself reaches the SpriteText or UIButton. I can see it in the dumps the tests compare against. The not-enough-gems prompt prints "noCash" and the gold one prints "noGold". The store's unreachable-server box says "CheckNetwork" and the limited gold package title says "NotEnoughGold". The stats panel's common column is the literal "UIMs_TotalPlayTime\nUIMs_TotalPlayingGame\n...". The cause is probably that the lookup never resolves against a loaded English table and falls back to returning the key. The same happens in the other suites: "UIMissionComplete", "TV1", "ShowLevel", "tip[0-9]+", "UIDifficultyLevel4".

I want the text resolved where it is fetched, not patched at each call site. There are dozens of keys across the store, boxes, home, lobby and tutorial screens. Fixing them one by one would drift from the key table, and the keys would still exist for other languages. So the fix belongs in the lookup and its data, and every screen picks it up. The tests then have to change to assert the English strings: "Not enough gems. Buy more?", "Not enough gold. Buy more?", "It is already at the highest level.", "Cannot reach the server. Please check your network.", "Tap to open", "Tap to continue" and the three tutorial lines.

The harder cases are strings that used to be a bare key standing in for a formatted value. "TimerCounting" has to become the actual play time, written "0h 0m Ns". "ComboCounting" becomes "0 combo". The pet level label becomes "Lv." followed by a number, and the locked home menu has to name the stage that opens it: "Clear stage 1-6 to open this." These need formatting with arguments, not just a key swap. Numbers that are already formatted, like "45,678", "1,000" and "700", must keep their thousands separators.

Play time depends on how long the session has run, so an exact string would make the test flaky. I switch that assertion to Assert.Matches with "[0-9]+s" for the seconds and keep hours and minutes at zero, since a test session is short. The dump writes newlines as a literal backslash followed by n. In the regex that has to be an escaped backslash, which is why the C# literal needs four backslashes where the Contains checks use two. The following values, 12 games and 1 stage, stay pinned exactly.

The ranking test waits until the list contains the fifth bot. I change that wait to "Scientist" and expect the first row's name to be "Townsman". The row count of 7, the scores and the rank of the third row stay as they are. For the limited-package case either message is still accepted, because the offer is random; only the texts change. The gold and gem balances asserted around each refusal stay the same, which shows that the behaviour is unchanged and only the wording differs.

The tests should pin the resolved English for each prompt a player meets, and also the absence of the earlier prompt where it matters. After the cube opens, "Tap to open" must be gone, not "taptoopen". The lobby suite gains a check that the locked home menu names stage 1-6. BoxTests and HomeTests need the same key-to-text updates for coupons, SATI and furniture names, the cat reward titles and pet levels. Any other suite that asserts on keys probably needs a look as well.